The DorsaRix plugin tests run the hosted plugin with the test runner's environment, not the launcher's. The launcher starts the host without MONO_IOMAP, and in that setting Mono's Path does not split backslash server paths, so the tests can miss real failures. The tests should run the host the way the launcher does. They should also check that uploading a document as a "Parent Document" adds the next version of an existing document.

Today the test class creates its HostedPlugin for "PriraTor.Plugins.DorsaRix" with only the plugin name, so the host process probably inherits whatever MONO_IOMAP the test runner has. When MONO_IOMAP is set, Mono treats '\' as a separator. A server path like \Sales\Invoices\March.pdf then splits into parts even though it would not under the launcher. Any code in the plugin that relies on Path to handle such server paths therefore passes here and fails in real use. I will pass an environment override that clears MONO_IOMAP (the pair "MONO_IOMAP", null). This assumes HostedPlugin accepts variable/value pairs where null means unset, which I still need to confirm. I prefer this to setting the variable in the test process, because the override stays scoped to the host and does not leak into other tests. I will add a comment so the reason is not lost.

The new test uploads with the "Parent Document" field set to \Sales\Invoices\March.pdf, an "Amount::Invoice Props::0" field and the value "7". It then reads the last version element of the "Invoices"/"March.pdf" document. It asserts that the file the version points to in the library holds the uploaded content, "%PDF-1.4 april". This checks that a backslash parent path resolves to the existing document under the launcher's environment, and that the upload adds a version instead of creating a new document.